In the password social-engineering minigame, submitting the correct password after the timer has run out is still judged, so the player can get a success result after GAME OVER. The finished-game panel should also appear when the controller's UI reference is left empty in the inspector. Once time is up, the round should be over and nothing should change the outcome.

Today Update counts down while playing, not paused and currentTime >= 0. When the time crosses zero it calls UIController.ShowEndPanel(false) but never clears playing. OnSubmit only checks attempts <= 0, so after a timeout a submit is still evaluated and can reach success. Separately, showEndPanel calls the serialized uiController field directly. The scene now leaves that field empty, so that call would hit a null reference. The timeout path already uses the UIController accessor, which probably falls back to finding the UI in the scene; this still needs a check.

I'll set playing = false on timeout, matching showEndPanel, and have OnSubmit also return when !playing. Checking currentTime in OnSubmit instead would be fragile around pause and retry. Retry must set playing back to true, which I need to confirm. I'll switch showEndPanel to UIController. The test should pass the timeout, submit the right password, and assert that GAME OVER stays and "PASSWORD CORRETTA" never appears.